The reachability check always probes port 80, so a server that listens on some other port is reported unreachable even while it is running. For example, a package server URL with an explicit port fails the check. Reachability should test the port the URL actually names, and keep port 80 as the default.

Right now NetworkReachability, when built from a host string, opens a TCP socket to that host on a hard-coded port 80 with a 2000 ms timeout. Any refusal or timeout counts as unreachable. An instance built from an IPAddress has no host, so it skips the probe and returns true. The callers pass only uri.Host, so the port is lost before the check even runs. I'll give the host constructor a port that defaults to 80 and store it so the probe can use it. Making it optional keeps existing single-argument callers working. I'll update the comment so it no longer promises port 80.

Reachability.IsHostReachable also needs an optional port that it passes through. Then the package-server check and the server-URL check can hand over their Uri's Port. System.Uri gives the scheme default when no port is written, so https URLs would now probe 443 rather than 80. That is probably what callers want, but it changes behaviour. A test should show that a host listening only on a non-80 port is reported reachable, and that leaving out the port still probes 80.